Mr. Fixer's cancel-and-message response throws a null reference error when the action it cancels has no card source. Such actions should still be cancelled and the message still shown. Only actions whose source card is Dual Crowbars should skip the message.

The response first runs the cancel coroutine, then checks action.CardSource.Card.Identifier against "DualCrowbars" to decide whether to run the message coroutine. It does this in both branches: the one that yields through StartCoroutine and the one that calls ExhaustCoroutine. If an action arrives with a null CardSource, which probably happens when the engine or some effect raises it without a source card, reading .Card fails. By then the cancel has already happened, but the message never goes out and the exception spreads.

The intent is that a missing source is "not Dual Crowbars", so a null CardSource should count as a match for sending the message. I will add a null short-circuit ahead of the identifier check in both branches. Putting it only in the yield branch would leave the exhaust path broken. A test should cover three cases: a sourceless action is cancelled and the message appears; a Dual Crowbars source still gets no message; any other source still gets the message.